After pressing 変換, the user should see one result dialog that tells them plainly what happened. On success it should list where the V5 and V6 data files were written. On failure it should say so. In both cases it should include the conversion log so problems can be diagnosed without hunting for the .lst file. Helper files from the run must not be left behind in the data folder. A second conversion in the same session must show its own result and log, not the previous one's.

The convert flow runs the external converter on the chosen .ffa/.mma pair, using a generated batch file and an input file in the data directory, and then reports through the DialogMessage form. That form has a caption, a message box (TextBox_msg), a log box (TextBox_lst) and OK_Button. I want the report to be complete and trustworthy. The caption should be "mf2sf". On success the message should read "出力しました。" followed by the V5 and V6 labels and the full paths of the .v5sfin and .v6sfin files. On failure it should be "出力できませんでした。". The log box should hold exactly the lines of the .lst file the run produced. The dialog is reached through its default instance, so a second conversion in the same process probably gets the same form object back. It therefore has to overwrite the message and log each time and never append to them or keep old text.

On the code side, the convert handler probably needs to set the caption, message and log on every call, load the .lst lines into TextBox_lst, and delete mfconv.bat and inp once the converter has finished. The failure path needs the same care: without an .mma the converter still writes a .lst that names the missing case1.MMA, and that text should reach the user.

For the tests, I reuse the existing Modal helpers. Modal.Choose picks files through 参照. Modal.Answer captures the dialog, records its caption, message and log lines, and presses OK. A small Convert helper then returns what was shown. The success test checks that both output files exist, that the helper files are gone, and that the caption and exact message match. It also checks that the log equals the .lst contents and contains "Normal End". The failure test checks the failure message, the log equality, and that the first log line names case1.MMA. Running both tests in one process exercises the reused default instance.